In the column-appending loops that merge dataList into dtSource, there is a conditional that reassigns mx to the value it already holds, so the statement does nothing. It clutters code that is already hard to follow. The redundant statement should go, and the merge behaviour must stay exactly the same.

In both places where a new "C" column is added to dtSource, mx is set to dataList.Rows.Count. The next line checks whether dtSource.Rows.Count is less than dataList.Rows.Count and, if so, sets mx to dataList.Rows.Count again. The loop therefore always runs over dataList.Rows.Count rows no matter which table is larger, and the conditional never changes anything. Rows that fall beyond dtSource's current count go through the else branch that follows the `my <= dtSource.Rows.Count - 1` check. I am deleting only the dead line in both spots. I am not "fixing" it to take the max of the two counts, because that would change behaviour when dtSource has more rows.

A related file has the same kind of leftover: tempMaxRows is computed, but the loop is bounded by fillTempData.Rows.Count, so that variable goes as well. A test should merge dataList tables that are shorter than, equal to and longer than dtSource, and check that the resulting rows and cells do not change.